The wave lookup in the Waves class hands out copies of stored waves, one branch per world type: city, space and water. Each branch holds its copy in a local with a meaningless name, waveData, waveData1 or waveData2. From the name alone you cannot tell which world a copy belongs to, and a slip between the three is easy to miss in review. The locals should carry names that say what kind of wave they hold. The method must behave exactly as it does now, including its fallbacks, log messages and complexity fix-up.

Today, for a city, space or water world, the lookup casts the stored entry for the given id to the matching wave type and builds a new object from it with the copy constructor. If CheckToEmpty reports that the copy has no enemies, the code logs an error and returns a fresh copy of the fallback entry instead. The fallback is stored under 9999 for city, 19999 for space and 29999 for water. If waveComplexity is zero or negative, the code logs it and sets the copy's value to 1, so the stored wave is never touched. The three branches do the same thing with different types. The only thing that tells their locals apart is a numeric suffix on waveData.

The problem is readability. The numeric suffixes carry no meaning, and in three nearly identical blocks a mistake like returning waveData1 from the water branch would still look plausible. It would then fail at compile time, because waveData1 is not definitely assigned in the water branch. Naming each local after its wave type (classicWave, spaceWave, waterWave) makes every branch read on its own and makes a cross-branch mix-up stand out. It also fits the other renames in this same cleanup, where names like num, dir2 and temp become descriptive.

I could instead fold the three branches into one generic helper, since the code clearly repeats itself. But that would change structure, touch the casts and copy constructors, and risk altering which fallback key goes with which world. It would also risk changing the log text, which differs slightly: the space message lacks a space after "Wave". I want a rename with no behaviour change, so I leave the structure, the messages and the keys exactly as they are. The odd wording in the messages stays too, because someone may search logs for it.

There are few edge cases, because nothing executes differently. The names must not shadow anything in the enclosing method. Each local is declared inside a case of the same switch, and C# scopes all the switch sections together, so the three names have to stay distinct. They do. The comments above the city branch already speak of "the stored wave" and "the copy" without naming the variable, so they need no edit. The default branch does not use these locals.

No other code should need to change, because these are method locals. A test should pin the behaviour down for all three world types. A normal id returns a copy that is not the same reference as the dictionary entry. An empty wave returns the fallback for its world (9999, 19999 or 29999). A wave with complexity zero or below comes back with complexity 1 while the stored entry keeps its original value.